The desktop player always starts its host in the TelriLia_Windows mode, so the GalvoDex catalog app cannot be started from the command line. The player should accept a host mode at start-up, keeping today's default, so that the catalog can be run and tested from the first scene.

Today Main calls Start() and then reads commands from the file named in args[0], or from standard input. FirstScene.PlayerMode is fixed at TelriLia_Windows unless code sets it first. The catalog tests built their own canvas and ran a local server, and I want the catalog to come up the way the real app does. FirstScene now branches on the mode. So the mode has to be set before Start() builds the scene, and the simplest place for that is an optional leading `--mode MODE` pair in Main. I parse it with Enum.Parse<RenderPlayerMode> and strip it from args, so the existing script-file argument keeps its position.

The check needs args.Length > 1 so that a lone `--mode` is not read as a mode. A mode name the enum does not know will throw. I am also making DataFolder public, probably so the tests can find service.txt and the data folder. A test should pin down that `--mode GalvoDex_Android` sets PlayerMode before the scene is built. It should also check that the argument that follows is still read as the script.